Nothing checks that changing a tax disk's password through the taxpayer's tax number (narsbh) actually writes to the right local record. I want a test that pins down this behaviour. The new password must land on the taxdisc row of the taxpayer who owns that narsbh. That row must also be flagged as not yet uploaded, so the change gets synced again. If either part breaks, passwords silently stop reaching the server.

TaxDiscBLL already has UpdateTaxdiscPwd(pwd, narsbh), and it returns a bool. It is called with the tax number, but taxdisc rows are keyed by TaxpayerId. So the method probably goes through the taxpayer table to find the id for that narsbh. I need to confirm that in the BLL before I rely on it. The behaviour I want fixed is that pwd changes and isuploaded goes back to '0' on that taxpayer's row. Right now no test covers either the lookup or the flag reset.

I set up the data with raw inserts through GlobalManager.instance.GetLocalDAL(). I don't use the other BLL methods for setup because they may need fields that don't matter here. Plain SQL keeps the fixture to exactly the columns that matter: taxpayerid and narsbh in taxpayer, and TaxpayerId, pwd and isuploaded in taxdisc. The starting row has pwd 'old' and isuploaded '1', so a passing result really proves both values changed. For parameters I reuse the PluginsTests.P helper, which probably builds the parameter array for the DAL.

The test shares a local database with other tests, so I derive the taxpayer id and narsbh from a fresh Guid fragment to avoid collisions. A finally block deletes both rows even if an assertion fails. The test asserts that the method returns true. It then reads the row back with ExecuteDataRow and compares pwd and isuploaded together, so one failure message shows both values. I also need to add using directives for System, System.Data and DALMEVIA.DAL.